The motor query filters in the database adapter no longer build against the current domain enums. The brake requirement now offers Yes and No, not Mandatory. The inertia class and rated speed filters still refer to a No member. The rated speed values come back from the enum helper as non-integer numbers. The filters should follow the current enum vocabulary without changing how they behave. A required brake should still match motors whose brake is mandatory or optional, and an Any choice should still leave the query unfiltered.

Today the inertia class filter returns the query unchanged when the list is empty or contains InertiaClass.Any or InertiaClass.No. The rated speed filter does the same with RatedSpeed.Any and RatedSpeed.No. The two brake filters, one on McMotorProductDb and one on McMotorCombinationDb, branch on BrakeRequired.Mandatory. In that branch they OR together brake values 2 (BrakeDb.Mandatory) and 0 (BrakeDb.Optional), plus further conditions. The domain side has probably moved on. The find-suitables tests already use BrakeRequired.Yes and BrakeRequired.No, so Mandatory is most likely gone. The No members of InertiaClass and RatedSpeed are probably gone as well. This adapter then stops compiling.

The smallest fix is to follow the vocabulary rather than touch the predicates. The brake branch switches to BrakeRequired.Yes, which carries the same meaning. The integer casts against BrakeDb stay as they are, because the database enum is separate. In the two early-return checks I replace No with Any. That leaves each condition testing Any twice, which is redundant. Collapsing it to a single Contains(Any) would be cleaner, and I should check whether anything else relied on No meaning "don't filter". GetNumericValueFromEnum now probably returns double. Adding it to a List<long> would then need a narrowing cast and could truncate fractional speeds, so the list becomes List<double>. I still need to check that the predicate comparing against ratedSpeedList works with double, and that the database column type fits.

A test should pin down two things. First, BrakeRequired.Yes still selects both mandatory and optional brakes in the product and the combination query. Second, an inertia class or rated speed selection containing Any returns the query untouched. A third case should check that a fractional rated speed value survives into the filter without being rounded.